The level 3 memory test sometimes crashes instead of checking anything. When the shown stage has every answer row matching its target, there is no wrong row to tap, and the helper that picks a row throws. The test also expects the score to stay at a fixed "137" after the wrong tap, which only holds if no extra correct answer was needed first. The test should cope with stages that offer no wrong row and still show that a wrong tap leaves the score unchanged and the game on stage 2.

Level3Answer works out which stage is active (bolum1, bolum2 or otherwise 3) and collects the target row and the three answer rows. It then uses First over rows 1 to 3 to find one whose active pattern equals the target's or differs from it, depending on the `right` argument. When the layout is random and every row happens to match, asking for a wrong row finds nothing, and First throws. That is the flake.

I'll switch to FirstOrDefault, so 0 means "no such row", tap only when the row is positive, and return whether a tap happened. The caller can then handle the case instead of the helper hiding it. In the test, after the first correct answer and the "137" check, I record the score, then loop: while no wrong row is available, give a correct answer (one must exist, since every row matches) and record the new score. Once a wrong tap goes through, I assert the score equals the recorded value and that bolum2 is still found. A fixed "137" can't stay, because the extra correct answers raise the score. I'd rather loop than retry the whole test or fix the random layout, because this keeps the check about the wrong tap itself.

One thing still needs a look: a correct answer inside the loop might move the game past stage 2, and then the final bolum2 assertion would fail. The helper re-reads the active stage on each call, so it will tap the right stage, but how stages advance in level3yeni should be confirmed. The other callers that pass `true` can ignore the return value.